The debug status line printed for a running game reports the switch state, height, ceiling, speed, distance, orbs, score, theme, sky and fog, but not which level piece the player is currently on. Tests that need to wait for a particular piece can't tell when it arrives, so the line should also name the current piece.

Right now the status text is built with one string.Format call that has placeholders {0} through {9}. It fills them from the game, the Scoring, LevelController and SkyController singletons, and the fog sprite colour. The new cave tests want to wait until the player reaches named pieces such as Cave_Water_Fish or Cave_Water_To_Path_RockTrapSign, and to check for Cave_RockTraps in the screen text. So I need the name of the piece under the switch. The simplest way is to add a "piece {10}" field to the same line. The tests already match substrings of that line, so a separate output line or command isn't needed. I'll look up the piece with level.GetPieceAtPosition on the switch's x position.

The lookup can come back with no piece, for example between pieces or early in a run. I'll use ?.name so a null piece gives an empty field and doesn't throw. String.Format prints null as empty text. I'll append the new field after fog so existing assertions on the earlier fields, such as "theme TheForest, sky Night, fog RGBA(...)", still match. Tests should pin down that waiting for "piece Cave_Water_Fish" actually succeeds once that piece is reached.